Extracting a quoted value from a story line returns the wrong text: the parser marks positions of characters that are not quotes instead of the quote marks themselves. Several variable lookups also return the wrong answer when they hit an exception and fall through to their default. I want quoted values to be read correctly and the failure fallbacks to match what each method means, so story logic doesn't act on false results.

In the quote scan that starts at startIndex, both branches test line[i] != '"'. So startQuote lands on the first non-quote character and endQuote on the very next non-quote character, which is almost always the adjacent character. The resulting span is meaningless. I am flipping both tests to equality, and setting startQuote to i + 1 so the value begins after the opening quote, while endQuote stays at the closing quote's index. The extracted span is then exactly the text between the quotes. Edge cases for a test: an empty string (two adjacent quotes, which should give an empty value), a line with no quotes, and a line with only an opening quote. Both of the last two leave endQuote at -1, so the code after the loop probably needs a look to make sure that case is handled.

Separately, several methods end with a fallback return that runs after a caught, logged exception. In HasIntVariableSafe and in the methods just before SetStoryContext, ReadIntOrZeroLogged and ReadIntOrZeroQuiet, the fallback says true, so a failed lookup reports success. Those should return false. The method just before HasIntVariableSafe currently falls back to false. From its intended meaning, its failure answer is probably true, but I should confirm that against its callers. Tests should force each lookup to throw and then assert the fallback value.